The tests for the page that lists approved KRA applications and creates their UCCs need reworking. They guard the GS_UCCPATTERN setting with database advisory locks that add ceremony to every test. They pin details the page does not need to keep, such as a bare trading code being refused and the pattern name appearing in the no-pattern message. Yet they miss things it must do: open with its date range on the database's date, and show the system UCC under the default Auto narration. The tests should check what the page promises, and nothing more.

Every test in this class opens its own unpooled Npgsql connection through `Setting`. That connection takes a shared advisory lock on 7406, or an exclusive one for the two tests that change the GS_UCCPATTERN row, and holds it for the whole test body. The aim is that no test sees another's change to the setting. As far as I know, xUnit runs the tests of one class one after another, not in parallel. So inside this class the locks guard against an overlap that probably cannot happen. They only matter if some other class also touches segment 998's GS_UCCPATTERN row, and that still needs a look. If nothing else does, the helper, the Npgsql using and the extra nesting in every test can go.

Without the locks, the two tests that change the row must each put it back themselves. `WithoutUccPatternThePageSaysSo` already renames the row and restores the name in a finally. `NarrationDecidesTheUccColumn` reads the old narration, loops over Manual and Auto, and restores it. I'd rather rely on the seeded value being Auto. I'll split the test. A Manual test sets the narration, checks for the Enter UCC column and the `openpopupgrid` link for the row, and checks there is no System UCC column. Its finally sets the narration back to 'Auto'. The Auto case goes into `T2_NextSuggestTypeAndCreate`, which already calls Next on the seeded setting. There it should find System UCC and no Enter UCC. That drops the loop and the read of the old value. It does tie the restore to the seed data, so the comment in T2 should say the seeded narration is Auto.

The main thing missing is the opening date. The page should open with dtDate on the database's date, not the web server's clock. The test should read `now()::timestamp` from the database, format it as dd-MM-yyyy, and find `name="dtDate" value="..."` in the HTML that `site.Open` returns. T1 is the natural place for this, since it already opens the page and works the list. The sibling listing test should get the same check so both pages agree. One edge case: a run that crosses midnight between the query and the page load would fail. That window is tiny and I accept it.

Some assertions pin more than the page has to promise. `TypedUccInUseIsRefused` inserts a row into tbl_master_contactExchange with a fresh trading code and expects that code alone to be refused as well. Whether a bare trading code must be refused is not something I want this test to fix in place. The seeded client's UCC RM0001 is enough to show a taken UCC is refused and that KYCMain_UCC stays null. Dropping the insert also stops the test leaving an exchange row behind. Likewise, the no-pattern test checks that the page calls `callpage()` instead of `PageLoad()`. Whether the text names GS_UCCPATTERN is a wording detail, so I'll drop that check.

The rest of T1, T2 and `CreateSkipsRowsDeselectedAfterNext` keeps its meaning. The filter row stays, the Next/suggest/create flow stays, and deselected rows still get no contact. Only the wrapping goes.

After this, tests should pin that the page opens on the database date, and that Auto narration shows System UCC with no Enter UCC column. Manual narration should show Enter UCC with the per-row popup link. A used UCC should be refused without being stored. A missing pattern should stop `PageLoad`. Each test that changes the shared setting should leave it as seeded, even when it fails.